Small wins in the example game should play exclamations taken from the game's own voice pack (the "wow" and "awesome" clips), not from separate ad-hoc clips. The voice pack's clips are too short to stand in for real exclamations. A test should be able to confirm that the voice playing is one of them.

VoicePack fills the global voice pack on the AudioPlayer with clips from Sound, and Sound always makes a 4410-sample mono clip at 44100 Hz, which is a tenth of a second. The sound setup for small wins is about to stop building its own 0.8-second "vo-wow" and "vo-sweet" clips. Instead it will use vo._lights_VO_Wow and vo._lights_VO_Awesome loaded from the AudioPlayer prefab. Those voice-pack clips then have to be as long as the exclamations they replace. At a tenth of a second, a test checking that an AudioSource is playing one of them could miss it.

I'll give Sound a seconds parameter that defaults to 0.1f, so other callers still get 4410 samples. The sample count becomes (int)(44100 * seconds). Wow and awesome pass 0.8f. I prefer this to hardcoding a new length, which would lengthen every clip Sound makes. The test should assert that, after a small win, some AudioSource under the AudioPlayer clone is playing one of those two clips.